Several test classes each carry their own copies of the same scene setup. Each one resets the engine and adds an event manager, builds `TriggerSettings` with a forced `UnityEvent`, and creates a tagged "Main Camera" with a Camera component. Several also build a box-collider floor. The copies have started to drift. For example, some place the camera by hand afterwards and some name the floor differently. Every new test file repeats the boilerplate again. I want one shared place for this scene setup that all the test files use. Test behaviour must stay the same, and new tests should be shorter to write.

In this level test file, a private static `Scene()` resets the engine, adds an "Events" GameObject with an `EventManager`, hooks `Application.logMessageReceived` into a list, and returns that list. `Settings()` returns a `TriggerSettings` with a fresh `forcedEvent`. `MainCamera()` builds a GameObject named "Main Camera", tags it "MainCamera" and adds a `Camera`. A few tests also create a "Floor" with a `BoxCollider` of size 10×1×10 inline. The gameplay tests and the RAIN replication tests hold near-identical copies of the same helpers, and the RAIN tests also keep the `ProjectileController` reflection lookup and save-folder setup. That duplication is the problem, so I am pulling all of it into a shared static `Scene` class in the test namespace.

The shared class gets `Scene.New()` for the reset plus event manager. It also gets `Scene.Settings()`, `Scene.MainCamera()` with an optional position, `Scene.Floor(position, size, name)` and `Scene.Global(cam, player)`, along with the save-folder helpers. Here, the log capture is specific to this file. I keep it as a thin local wrapper that calls `Scene.New()` and then subscribes the log handler.

Naming it `Scene` collides with the local `Scene()` method, so I rename the wrapper to `NewScene()`. Every call site changes to match, including the ones that use the returned logs, like `var logs = NewScene()`. Calls that discard the result are fine as plain `NewScene();`.

I considered a common base class for the test classes. Plain static helpers fit better, because the classes share no state and xUnit constructs each class separately. A static class also lets the RAIN tests keep their own `World()` as a two-line composition of `Scene.New()` and `Scene.Floor(...)`.

Behaviour has to be preserved exactly. `Act<T>` and every direct `eventSettings` assignment switch to `Scene.Settings()`, which must still produce a fresh `TriggerSettings` with its own `UnityEvent` each call; sharing one instance would couple components. The floors here were at the origin with size 10×1×10, so I pass `Vector3.zero` and that size. The floor's default name should probably stay "Floor" so it matches what these tests built before. The RAIN file passes `name: "Ground"` explicitly.

For the ambient motion test, the camera was built and then moved to (10,5,0). Now the position goes straight into `Scene.MainCamera`. I need to check that the helper sets the position after creation and keeps the "MainCamera" tag, since `Camera.main` lookups depend on it. The new file's comment about an untagged camera belongs to a different helper and must not be confused with this one. The `Global(...)` helper local to this file, which loads a scene object as a whole, stays as is and just receives `Scene.MainCamera()`.

The log subscription is added per call and never removed. Unless it already does so, `Engine.Reset()` probably does not clear those handlers, and that is unchanged by this refactor.

No new behaviour needs pinning. The existing facts act as the regression check. I will rerun this file together with the gameplay and RAIN tests and expect identical results. Log assertions such as "Global Parent was not yet loaded" and "Scale on B is negative" should still pass, because the handler is still attached right after the reset, before any test code runs.